The version updater, the update manager and every client extension's StartAsync take the concrete PrivaLor logger. Callers must pass that one class and cannot supply another implementation or a test double. These places should depend on a logger abstraction so any conforming logger can be passed.

Right now this class stores a PrivaLor in its logger field. StartAsync takes a PrivaLor and replaces the field on every call, even when the updater has already started. VersionUpdateManager and the extensions' StartAsync signatures are tied to the same concrete type. The RealEstate extension passes it further, into DownloadInitialDataAsync and UpdateDataAsync. I am retyping the field and the StartAsync parameter to ICalvoraLogger. I am not adding an adapter or an overload. Either of those would keep the concrete type in the public surface and leave two signatures to maintain.

The interface probably has to expose Log and LogCode, because RealEstate calls both through the null-conditional operator. The behaviour should stay the same: StartAsync still overwrites the logger, and VersionUpdateManager's logger still defaults to null. Every IIclientExtension implementer and the interface itself must change together, and any callers that construct or pass PrivaLor still need a look. Tests should check that a fake ICalvoraLogger is accepted by StartAsync and receives the RealEstate error entries.